One statement in this test, the one that switches the course type to a competence course, sits on a single very long line. That makes it hard to read and review. It should be wrapped across two lines, with nothing about the test's behaviour changing.

The test sets course.TypeID from _zb.RBL.ELearning.Categorizatoin.RestoreByEnum. The call takes the fully qualified LORLARIA.GM.N610.ELearning.BL.Dictionary.CategoryType.CourseType and Dictionary.Category.CourseType.CompetenceCourse, both cast to int, and then reads .ID. All of it is on one line that runs far past the width of the code around it. The problem is only readability. The course then gets saved, and CompetenceCourseRandomizePercent is set to 50 on the part.

I will break the line after the opening parenthesis and put both arguments on an indented continuation line. The call, the casts and the .ID access stay exactly the same. I could pull the category ID into a local variable or shorten the namespace with a using alias, but either would add names or touch the file's imports for a purely cosmetic fix. A line break alone keeps the change minimal. The test's behaviour does not change, so its existing assertions still cover it and no new test is needed.